After a financial year change, the new company file does not open on the first day of the new year. Its last date of entry ends up as the old session's login date, so the user starts in the wrong year. The new file should open on its period start.

The year-change form writes `last_date_of_entry` and `period` into the new file as the `ToOADate` of `lblfrom`. It then resets voucher numbers, carries profit into capital and rolls closing stock into opening stock. The last step of the process is `Close_company`, which writes the current `login_date` into the new file. That date is still the one from the old year, so it overwrites the new file's first-day value. I set `login_date` to `CDate(lblfrom.Text)` right after the company update, so that later write stores the same date.

I could instead change `Close_company` or skip its date write for this path. But it is shared with normal closing, so it is cleaner to keep one source of truth in the global. The test should run `Close_company` after pointing `capfile_location` at the new file. It should then check that both `period` and `last_date_of_entry` equal the new year's 1 April.